When a reflection probe component is destroyed, any cube map it owns that is no longer the globally bound reflection probe is never released, so it leaks GPU memory. Cube maps that are still bound should keep being parked in the cache as they are today, while unbound ones should be freed.

Right now OnDestroy only looks at whether cubemap equals globalReflectionProbe, and likewise whether cubemap_aux equals globalReflectionProbe_aux. When they match, the texture goes into cachedReflectionProbe or cachedReflectionProbe_aux, to be disposed later once another texture is bound. When they don't match, nothing happens at all. The comment reads as if every cube map gets parked, but that only holds for the bound one. An unbound cube map is never disposed and is simply lost.

The fix is an else branch on each check that disposes the texture straight away. I keep the parking path unchanged because materials still reference the bound texture. I use null-conditional disposal since either field may never have been created. I handle the main and aux textures separately because either one can be bound while the other is not. I'll also rewrite the comment to cover both cases. A test should destroy an instance whose cube map is not the global probe and check that it is disposed. It should also destroy an instance whose cube map is bound and check that it lands in the cache still undisposed.